The PriraTor.Models.MessageSeverity values have been renamed to a graded scheme, and the old names are no longer valid. The dictionary loading and conversion code in GalmeVik.Common still passes the old Warn and Info values to MireTo.DebugMessage, so it no longer compiles. It needs to build again, and each message must keep the same meaning and importance.

Right now the dictionary loader logs two warnings, one when a dictionary file fails to load and one when the file is missing, using MessageSeverity.Warn. The conversion routine logs its "Converting dictionary" notice with MessageSeverity.Info. The enum has been replaced: callers elsewhere now use WarnNormal, InfoNormal, InfoDetail and ErrorSevere in place of Warn/Warning, Info/Information, Debug and Error/Fatal. So these call sites have to move to the new names. I map Warn to WarnNormal and Info to InfoNormal, which is how the other files translate the same levels.

I'm not adding compatibility aliases on the enum. Every caller is being switched, and keeping both sets of names would let the inconsistent usage carry on. The messages and the return-false control flow stay as they are; only the severity argument changes. I'll look through the rest of the project for any remaining old member names, since the build is what catches them. There is little to test beyond a clean compile and checking that a missing dictionary file still logs at warning level and returns false.